Stopping sounds by name is unreliable. When a clip has been faded out and later played again, the pool can hold a stopped source and a playing source with the same name. Stop, FadeOut and StopLastSound then act on the stopped one and leave the audible sound running. Fading out the background music can also let a clip queued by PlayBGM start once the fade ends. Separately, a segment made with CreateSound keeps playing past its end time. Each should stop exactly when asked.

Stop, FadeOut and StopLastSound find their source by walking m_audioObjectPoolList and comparing names. Stop acts on the first name match whatever its state. FadeOut breaks on the first name match even when that source is not playing, so it never reaches a later match. A clip that was faded out leaves a stopped source that keeps its name. If the clip plays again while another sound holds the pool, it takes a later source, and the stale one wins the lookup. StopLastSound fades by name, so it inherits the same fault. I will make Stop skip matches that are neither playing nor paused. Paused sources still count, because stopping one has to clear m_bPause. FadeOut should break only after it has started CoFadeOut on a playing source. Pause and PlayCont keep first-match behaviour, and I will rewrite the doc comments so they say exactly which calls skip what.

In the fade branch of BGM stop, m_iBGMState becomes 2. A clip still waiting in m_nextAudioClip would then start after the fade, which undoes the stop. Clearing it at that point fixes this without touching the fade.

Segments made with CreateSound carry an end time, but nothing enforces it during play. Update is the natural place for a per-frame check, so I will call CheckAudioStop at the top of Update. I still need to confirm that it compares each segment's playback position against its end and stops it there.

The test should reproduce the stale-source layout by playing EFX_02 beside EFX_04, fading EFX_02, then playing it again. It should assert that StopLastSound and then Stop leave no EFX_02 playing. It should also check that a 0 to 0.2 s segment of a 0.5 s clip has stopped after 0.3 s, and that no exceptions were logged.